The text renderer's initializer does not use one set of parameter names across the menus. The options sub-menu passes the text type as `type:` with `alignment:`, while the release-notes and save sub-menus pass `textType:` with `alignmentOptions:`. With named arguments, the code only compiles against one of these spellings. I want the initializer to have a single settled naming, `textType` for the type and `alignment` for the alignment, and every menu call site to use it. The options menu's title, volume labels, UI-scaling label and section headers must keep looking exactly as they do now.

In the options sub-menu, every `TextRenderer` is set up through `InitializeTextRenderer` with named arguments. The title passes `text:` and `type: TextType.Title`. The music volume, sound-effects volume and UI-scaling labels pass `type: TextType.Label` with `alignment: TextAlignmentOptions.MidlineLeft`. The section-header helper near the bottom of the class passes `type: TextType.Label` with `alignment: TextAlignmentOptions.Left`. None of this says anything about what the renderer does internally. It only encodes which names the callers expect the parameters to have.

The release-notes and save sub-menus expect different names: `textType:` for the type and `alignmentOptions:` for the alignment. One method cannot satisfy both sets of named arguments, so one group of callers is always out of step. The fix is to settle on one name per parameter. For the type, `textType` wins. It is already used elsewhere and is clearer than a bare `type`, which reads oddly next to C# keywords and `GetType`. For the alignment, `alignment` wins. It is what this file uses and it is shorter. So in this file only the type argument changes, and the alignment arguments stay as they are. The release-notes and save sub-menus need the opposite edit: `alignmentOptions:` becomes `alignment:`, and their `textType:` stays.

I also considered leaving the callers alone and giving the method an overload that accepts the old names. C# does not let a parameter have two names, so that would mean duplicate signatures that differ only by parameter name. Those are not legal overloads, and even with extra tricks they would make calls ambiguous whenever someone passes just `text:`. Switching to positional arguments would avoid naming altogether, but these calls skip optional parameters and depend on the names for readability. So renaming at the call sites is the honest option.

This is a pure rename, so the values must not move. Titles stay `TextType.Title`, the three labels stay `TextType.Label` with `MidlineLeft`, and the section header stays `TextType.Label` with `Left`. The surrounding layout calls stay untouched: `SetConcise(300, 0, 0, 32)` for the title, `SetConcise(64)` for the labels, and `SetConcise(300, 0, 0, 24)` for headers. So does the tooltip registration in the header helper, which fires only when `tooltip` is not null and still passes an empty string through. There are probably other `InitializeTextRenderer` callers across the project. I need to search for any remaining `type:` or `alignmentOptions:` named arguments, or the build will keep failing somewhere else. The new reaction character card is one such place: it creates a happiness `TextRenderer`, and its initialization will need to use the settled names too.

The compiler does most of the checking here. A stale named argument is a compile error, not a silent misbinding, so once the project builds, no call site is left with an old name. No risk remains from callers that rely on positional order, since the parameters are renamed, not reordered. I should glance at any positional calls as well.

For testing, the main check is that the project compiles. On top of that, a quick UI check, or a play-mode test if one exists, should confirm that the options menu title still uses the title style and that the volume and scaling labels are still left-aligned at mid-line. A test that builds the options sub-menu and reads back the text type and alignment stored on each renderer would lock in the rename.